The PLC series combo box in the MIT QETH driver settings is handled with bare index numbers (0, 1, 2), both when a saved model value is loaded and when the user changes the selection. It is hard to tell which number means the Q, iQ-R or iQ-F series, so the two places can easily drift apart. I'd like the series to be named in the code, with the dialog behaving exactly as it does now.

At the moment the load path starts `nSelectIndex` at 0, sets it to 1 when the model's high byte (`& 0xFF00`) is 0x0100, and to 2 when it is 0x0200. Any other value stays at 0. `cbSerise_SelectedIndexChanged` tests `SelectedIndex == 1` to clear and disable `chInterfaceModule` and rebase `tModel` onto 0x0100 plus the low byte. It tests `== 2` to set `tModel` to "512", which is 0x0200, and to disable the checkbox. The same numbers appear in both places with no names, so a reader has to work out from the byte values that 1 means iQ-R and 2 means iQ-F.

I plan to replace the literals with members of a series enumeration, casting to int where the code compares against or assigns a combo index: Q for the fallback, iQR for 0x0100 and iQF for 0x0200. I still need to check whether such an enum already exists in the project. If it does not, I'll define one with Q = 0, iQR = 1 and iQF = 2, so the values line up with the combo item order and with the strings in `strVals` that the index is compared to. This should only rename things, so the fallback to index 0 for unknown high bytes stays as it is. A test should check that loading 0x0100 selects index 1, loading 0x0200 selects index 2, and any other high byte selects 0. It should also check that choosing each index gives the same `tModel` and checkbox state as before.